When the camera raw decoder runs on a machine whose locale uses a comma as the decimal separator, it misreads the point-formatted numbers in the Leaf text tags: the neutral values and the colour matrix. Those values should parse the same in every culture, so colour is correct everywhere.

The decoder reads numbers out of the text stored in a tag. It uses `Convert.ToDouble` for the neutrals and `System.Double.Parse` for each matrix cell, cutting each cell at the next '\r' or '\t'. Both calls use the current culture. The numbers are written with a point, so on a de-DE system "0.5" does not come out as one half. It is probably taken as a thousands grouping or rejected. The matrix row sums, the division by them and the times-10000 scaling then produce wrong colour coefficients for the Catchlight.

The fix is to pass `CultureInfo.InvariantCulture` to both parse calls. Changing the thread culture around the read would be broader and would touch unrelated code, so I won't do that. Other numeric parsing in this decoder may need the same check. The test sets `CurrentCulture` to de-DE, feeds tag 34307 text with three rows of four point-formatted values, and checks the resulting Catchlight matrix. It must restore the culture afterwards.